When the sync server cannot be reached, nothing reports that it is back once the background poll succeeds again. Components that wait on availability, such as a sync requested while offline, never learn they can proceed. The next successful poll after any unavailability report should announce that the server is available again, so pending work resumes without user action.

Right now the monitor's RemoteHighWaterMarkAvailable handler only raises Connected on a successful response or CheckingConnection otherwise. RemoteServerUnavailable can be raised by this monitor or by a sync, but nothing ever raises RemoteServerAvailable. So a sync trigger that parked itself on unavailability probably stays stuck. I will keep a private flag and set it from applicationContext.SyncServiceStatusChanged whenever the status is RemoteServerUnavailable, whoever raised it. Then on a successful poll, after raising Connected, I clear the flag and raise RemoteServerAvailable once. I considered tracking only this monitor's own failures, but a sync can also hit an unreachable server while the poll still thinks it is connected, so listening on the shared event is the better source. The flag is combined with OR so other statuses never clear it; only a success does. Clearing it before raising keeps a re-entrant handler from firing Available twice.

The test fake of the application context has to record add_SyncServiceStatusChanged and dispatch RaiseSyncServiceStatusChanged, or the subscription does nothing in tests. An integration test should make a device unreachable, poll, request a sync and check that the trigger stays Off. It should then make the device reachable, poll again and check that the other device receives the saved entry.